When a guest is checked in or out from the quick check-in or quick check-out list, any reservation window already open for that stay keeps showing the old status and balance until it is closed and reopened. Open reservation windows should show the new state as soon as the check-in or check-out finishes, so that front-desk staff do not act on stale details.

Today the wiring method connects the forms' "open reservation" events and the booking menu's callbacks (callerGroupFunc, callerChargeFunc, callerGroupListFunc and others) to the reservation window, and each hook is paired with an mUnwire entry that detaches it. The quick lists, SuhQuickCheckIn and SuhQuickCheckOut, have a callerRefreshFunc, but nothing here subscribes the reservation window to it. A check-in from the list therefore changes the reservation while any open SuhTransSkin1 keeps its old DetailsLabel. The window's own reload works on a single instance, and the list does not know which windows are open.

I plan to give SuhTransSkin1 a static ReloadAll that walks Application.OpenForms over a ToList copy and reloads each window. I then hook it into both lists' callerRefreshFunc, with matching mUnwire removals so that nothing stays attached after teardown. The Folio menu's actions should call it as well, because a transfer also changes the receiving reservation. In the same pass I want DetailsLabel to show "Cancelled" for an inactive reservation. The test checks the stay from the list, clicks CheckInButton, and asserts that the open window's DetailsLabel now contains "Status: In House".